The golfer profile page signs people in as whoever owns the email address it is working with. Opening it for an address that belongs to an existing account makes the session that account's, whether or not that person logged in. It also reloads the stored profile over the user's edits on every postback, and drops a club passed in the query string. It keeps saving after warning that the password is empty, shows a blank profile image, and prints raw exception text into the page. The page should only edit the logged-in user's own data.

Right now the page decides who the user is from an email address rather than from the login. `CheckIfExistingUser` reads `Sp_CheckEmail` and, on a hit, writes the account's `Id` straight into `Session["UserId"]`. `GetUserId` does the same with `Sp_GetUserId`. Whoever reaches the page carrying someone else's email in `ViewState["Email"]` ends up holding that person's session. The fix is to stop the page from ever granting a session. In `CheckIfExistingUser`, if the address matches an account and there is no `Session["UserId"]`, I close the reader and redirect to login.aspx. In `GetUserId` I put the scalar into a local `sUserId` and only keep the session when it already equals that value. Otherwise I null it. I considered keeping the old assignment and adding a check afterwards, but then there would still be a moment where the session belongs to the wrong user. Never writing it at all is simpler.

Several smaller faults sit on the same path. Page_Load calls `GetUserId(ViewState["Email"].ToString())` whenever `TournamentId` is set, so it throws when no email is present. It needs both keys to be non-null. The email branch calls `CheckIfExistingUser` on every request, which refills the first name, last name, HCP and the rest from the database on postback and wipes out what the user just typed. It should only run when `!IsPostBack`. The loader overwrites `ViewState["ClubId"]` from the stored record even when the request names a club, so I only take the stored value when `Request.QueryString["ClubId"]` is null.

The `Propic` test compares a reader value to null. A database null comes back as a DBNull object, so the test is always true and the image gets set to an empty source. Comparing `ToString()` against "" fixes that in both places the pattern appears. In the save handler, the "Please enter your password." message is set but execution carries on into the upload and the save. It needs a `return` right after the message.

The catch blocks write `ex.ToString()` into the response. That mixes a stack trace into the page and lets the request finish as if nothing went wrong. I switch them to a bare `throw;` so failures reach the normal error handling. The neighbouring pages I'm touching get the same treatment. One edge case: `Response.Redirect` inside the try ends the request by throwing `ThreadAbortException`. A rethrowing catch is harmless there, since the runtime re-raises it anyway. I close the reader before redirecting.

I'm also closing the readers that were left open: the one in `CheckIfExistingUser` after the read, and the one in the save path that refreshes `Propic` and `MemberType` into the session. Leaving them open ties up connections, and the redirect would otherwise abandon one.

Other pages go along with this so that none of them grants a session by itself. One only decrypts a `UserId` query value when no session exists. Another only loads user details when the query email matches `Session["Email"]`. The round entry page still reads `Session["UserId"]` directly, and it probably needs a look to confirm it tolerates a nulled session.

Tests should pin down these cases:
- An existing account's email with no session redirects to login and leaves the session empty.
- A session whose id differs from the email's owner gets cleared.
- A postback keeps the edited field values.
- A `ClubId` in the query string survives the load.
- An empty password stops the save.
- A record with a null `Propic` does not set the image source.